A city tie sometimes fails to find the fire brigade panels addressed to it. This happens when the panel parameter resource cannot be parsed and the defaults are used. The address lookup should not depend on that resource parsing correctly.

The CCitytieDependency constructor parses the panel parameter resource. It splits on ';', keeps the second segment, and splits that on ','. Too few segments throw, and the catch falls back to default reverse-polarity and local-energy values. The static m_sAddress, read from IDS_OBJECT_ADDRESS, is assigned only at the end of the try. So after a parse failure it stays unset, or keeps whatever an earlier instance left. GetUsingFBFs probably relies on m_sAddress as the property name to read from each FBF. In that case it then matches nothing.

The address resource has nothing to do with the parameter format. I will read it before the try, so it is always set. I could assign it again in the catch instead, but that duplicates the read. The test should build a CITYTIE with cityTieNumber 3 and an FBF100 addressed MP_SI_CITYTIE.3.0, with only those resources mapped. It should assert that GetUsingFBFs fills the list with exactly that FBF.